When the chosen sensor entry has a null entry among its first three image segments, building the calibration rectangles throws a NullReferenceException that escapes the surrounding error handling and can crash the controller. The failure should be handled the same way as other calibration-storage errors, so a bad sensor configuration is dealt with gracefully instead of aborting.

Right now the rpoints array is built from sensor.ImageSegments[0], [1] and [2] via GetInside. It reads Y1 and Y2 on each segment, and all of this runs before the try block that wraps the CalibrationStorageInSeparateFiles setup. The comment even admits it: a null segment throws a NullReferenceException "outside any catch". So a bad configuration skips whatever recovery the catch does and propagates up.

The smallest fix is to declare rpoints as null before the try and move the array construction inside it. Then the existing catch handles the exception along with the storage failures, and rpoints stays in scope for later code. Adding separate null checks per segment would duplicate handling the catch probably already does. Moving the construction also means an entry with fewer than three segments now lands in that catch through an index exception. I still need to check that the catch does not filter by exception type. I also need to check that nothing after the try uses rpoints when it may still be null. The comment has to be updated to match. A test should set up a sensor whose second segment is null and confirm the exception no longer escapes the method.